Event IDs are spread across several parallel definitions: a bus-event enum, an older event enum, a table of standard-event constants, and per-feature ID lists. The same notification, such as the hammer being released or the equipped weapon changing, has a different name depending on which file you read. That makes it easy to post on one ID and listen on another. The touch controller manager's persistent-event wiring should use the single shared set of event identifiers that the rest of the game is moving to, and it should stop importing namespaces it no longer needs.

In its persistent-event processing block, TouchControllerManager reads every ID from DorvinoBusEvents.EventType. It covers scene transitions, the hammer returning and being released, active weapon, secondary weapon and magic item changes, touch sensor enter and exit, hammer sensor hits, player death, showing and hiding the gameplay UI, hiding the cutscene UI, dialogue show and hide, and player spawn. All of these run under the name "TouchController". The other modules that care about the same moments use DorvinoEvent.EventType, StandardEvents, EventID or EventIds. A listener here and a poster elsewhere can drift apart with nothing to catch it.

The fix is to move this file onto DorvinoEvents, which the other call sites are switching to as well. The equipment bar, the hammer behaviour's self-event switch, the charms UI, the hammer sound handler and the enhancement buff all now reference DorvinoEvents.HammerChanged, SecondaryWeaponChanged, MagicItemChanged, HammerReleased, HammerReturned and NewPlayerSpawned. This file has to name those same members, or it will stop hearing what they post. Several names do not map one to one. ActiveWeaponChanged becomes HammerChanged, which matches the OnHammerChanged_callback it already feeds. ActiveSecondaryWeaponChanged becomes SecondaryWeaponChanged. ActiveMagicItemChanged becomes MagicItemChanged. PlayerDeath becomes PlayerDied. PlayerSpawned becomes NewPlayerSpawned. Enter and ExitTouchSensor become TouchSensorEnter and TouchSensorExit. HideDialogue maps to DialogueUIWasHidden and ShowDialogue to StartDialogueConversation. The handlers themselves stay as they are. Only the IDs they are keyed on change.

I could keep a thin alias layer so the old enum names forward to the new ones. That would leave two vocabularies alive, which is exactly the problem. Since other files are being converted in the same sweep, I'd rather swap the names directly. Some other sites cast to uint; this file passes the members without a cast. Elsewhere the members are used as switch case labels against a uint eventId. So they are probably constant uints, the cast is redundant, and this file needs none.

Some mappings need care. HammerSensorHit has no obvious counterpart with the same name. I need to check whether the consolidated set carries a distinct ID for a hammer hitting a sensor. If I route it to TouchSensorEnter, the block registers that ID twice with the same name and callback. Whether that double-registration is harmless depends on how ProcessPersistentEvents tracks consumers by name, so I want to look at it before settling. The dialogue mapping also changes meaning slightly: "shown" is now keyed on a conversation starting, not on the UI appearing. I should confirm that whoever posts it fires at the moment the touch controls should react. HideCutsceneGameplayUI still routes to the show handler on purpose, and the comment stays.

With the old enum gone from this file, several using directives for entities, composition, item data, player items, player data, systems, physics, icon and prompt widgets, and view look unused. I'll remove them and let the compiler tell me if any was actually carrying a type. Other files still need the same sweep, and posters of PlayerDied, TouchSensorEnter and the dialogue events must be checked to confirm they use the matching members.

For testing, I want a play-mode check that each posted DorvinoEvents ID reaches its TouchController callback exactly once per post. It should especially cover HammerChanged, the sensor enter and exit pair, and the dialogue pair, since those changed names most. A hammer-release and hammer-return cycle should toggle the touch controls just as it did before.